The focus-lost handlers for the name and description entries in the communication profile have meaningless names, `yhz` and `yhx`. Nobody can tell which handler dispatches `NameChanged` and which dispatches `DescriptionChanged` without reading the bodies. Give them descriptive names so the code and the dispatcher classes that call them read clearly. Behaviour must not change.

`yhz` takes the dispatch function and the `FocusEventArgs`, reads the entry's text through `entryText`, and dispatches `Message.NameChanged`. `yhx` does the same thing with `Message.DescriptionChanged`. `entryText` falls back to an empty string when `args.VisualElement` is not an `Entry` or has no text. Only the doc comments and the bodies tell the two handlers apart. Their names say nothing, and `yib`, which only forwards to `yhz`, is just as opaque. I rename the two handlers after what triggers them: `nameUnfocused` and `descriptionUnfocused`. I leave the bodies untouched so the dispatched messages and the empty-string fallback stay exactly as they are. I keep the scope narrow and leave `yib` and `yhy<T>` alone. What `yib` and `yhy` are for is less clear, and I would rather not guess at names for them here.

A rename of internal static methods breaks every caller. `yib` needs updating here. In other files, the dispatcher class that calls `yhx` from its `Invoke` needs it, and so does `EntryFocusForwarder`, whose `Invoke` and summary comment both mention `yhz`. I should also search the project for any other references, including reflection or string-based lookups, which the compiler will not catch. A test should check that unfocusing each entry still dispatches the right message with the entry's text, and an empty string when there is no text.